The auto-battle reference type is being moved to the LANRARIA naming. The AutoBattle class already holds and initialises from the LANRARIA-named reference, but the preload manager, the timer readers and the test MonoBehaviour still use the old WCG name. Once the old name is gone, those consumers stop compiling. Every consumer should use the one current reference type.

Today the preload manager keeps _m_dABRefMap as a dictionary from int to WCGAutoBattleRef. It fills the map by calling WCGAutoBattleRef.read on the AI text for each index, and GetABRef looks up that same type. The auto-battle runtime class now stores and initialises from LANRARIAAutoBattleRef, so anything that passes a ref from GetABRef into that init will not type-check. I could keep a shim or alias for the old name, but a plain rename at every use is clearer and leaves only one type. In this file that means the map's declaration, the read call inside the try block, and the return type and local in GetABRef. The exception handling and the TryGetValue lookup stay as they are.

Other files need the same rename. WCGABTimerRef.read and WCGABTimerNodeRef.read take the parent ref as a parameter, and TestMonoAutoBattle's initAutoBattle and its read call use it too. After that I still need to search the project for any remaining WCGAutoBattleRef references. The check is a clean build, plus confirming that a ref loaded through the preload manager is returned by GetABRef for the same index and still initialises an auto battle.